The 2025 HTS report editing modules, including the 別表１６の４ lease-asset depreciation module, still sit under the old Ixvorio naming. The product is now named Pap05. Every report edit file should declare and import the Pap05 names so the 2025 report set builds consistently under the new name.

This module imports Jalnorex.Ixvorio.Framework.Library.Attribute, Framework.Report.Engine, Framework.Library and Hts.Data2025, and it declares Namespace Ixvorio.Hts.Report2025. The framework and data namespaces are moving to Pap05. If these references stay on Ixvorio, they either break or keep the module tied to the old name. The 2025 report edit classes, such as HtsB07x01Edit and ReportHeaderEdit, are all moving together. This file has to land in the same namespace as they do, or any code that finds classes by namespace could miss it.

I am only swapping the Ixvorio segment for Pap05 in each Imports line and in the Namespace declaration. I am not touching the class body or the summary comment. I am also not adding a project-level import or alias, because every sibling file uses per-file Imports and I want to match that. Several things still need a look: project settings such as the root namespace and assembly references, any reflection or config strings that name Ixvorio.Hts.Report2025, and any XML docs that refer to it. A build, plus a check that this class resolves under Pap05.Hts.Report2025, would confirm the change.